Two names in the patcher window read badly. The main text colour sits in the palette as `Text_`, with a trailing underscore whose purpose is unclear next to neighbours like `Back`, `Panel` and `Gold`. In `VerifyAll`, the list of entries that still need fixing is called `needByFolder`, which suggests something keyed by folder. It is actually one flat list gathered across all folders and returned to the caller. Give both clear, honest names so the verification code is easier to follow. Behaviour and appearance must stay exactly as they are.

The window keeps its colours as static readonly fields: `Back`, `Panel`, `Gold`, `Muted`, `Good`, `Bad`, and one odd one, `Text_`. That field sets the form's `ForeColor` and the list view's `ForeColor`. The other colours have plain names. This one probably got its underscore to avoid clashing with the `Text` property the form inherits, since a bare `Text` field would hide it and muddle the title handling. I want a name that avoids that clash without the odd suffix. `TextColor` does this and says what the field is. I'm not going back to `Text`, because shadowing the form's own `Text` is exactly the trap to stay away from.

In `VerifyAll`, a `List<Entry>` named `needByFolder` is created up front. The method then groups the manifest entries, minus the launcher itself, into `byFolder` by `PatchCore.FolderOf`. For each group it hashes on the thread pool, appends the missing entries to that list, and records the count in `toFix[g.Key]`. The list is returned at the end. The real per-folder structures are `byFolder` and `toFix`. The list is only the union of everything that failed the check. With the current name, a reader can expect a lookup and go looking for a key that doesn't exist. Calling it `need` matches what it holds and what the caller gets back: the entries that need fetching.

I considered something longer, like `allMissing`. The loop already has a local called `missing` for one folder's failures, so a short, distinct `need` keeps the two apart without making it look like a second `missing`. Adding the list to `toFix` or turning it into a dictionary would change the return type and the callers, which is far outside a naming cleanup.

There are few edge cases because nothing about the logic moves. `need` is a local, so every use sits inside `VerifyAll`: the declaration, the `AddRange`, and the `return`. `Text_` is a private static field, so the compiler will flag any reference I miss. Still, I'll search the rest of the class for stray uses before building, in case some other control picks up the colour. The launcher exclusion, the cache load and save, and the row and progress-bar updates all stay as they are. The other patcher window is getting a similar cleanup, renaming its `current_version` flag to `upToDate`, so the two windows read consistently.

Nothing else has to change. The hashing, the `SetRow` calls and the bar arithmetic are untouched, and the embedded key constant below the method stays exactly as it is.

For verification, a clean build is the main guard for the field rename. Beyond that, I want a run against a folder with a few deliberately damaged files. It should show the same rows, the same "to fix" counts, and the same returned entries as before, and the form and list text should be the same colour.